The screen for choosing the company's three-year re-enrolment date is out of step with the shared Payroll, Portal and NORMEVEX libraries. It creates its calendar as an auto-enrolment calendar, not a three-year re-enrolment one. It refers to re-enrolment date status and portal row status values by old names. And the error dialog it raises on a failed populate or save is not clearly tied to the NORMEVEX form. As a result, the screen probably will not build against the current enums, and a company row that has been sent to the portal may not be flagged for update when it is saved here. The screen should build, show the right calendar, keep the pay reference period (PRP) alignment messages working, and flag saved company rows correctly for the portal.

The screen does three things. It builds a calendar of size 11 and checks the selected date against the latest pay period end date from `GetLatestPayPeriodEndDateByFKCompany`. It then shows a message saying whether the selected date lines up with the company's PRP setup. With a single pay frequency, being in the selected list is enough. With multiple frequencies, the date must also match, and a non-match turns `lblMessage1` red. On save, it sets `dtmNextThreeYearAnniversary` three years after the anniversary and moves the portal row status on before calling SaveRow.

The enum members it uses have probably been renamed in the shared libraries. The other forms changing alongside show the same kind of rename: `Retrieved` and `ReturnedToPortal` become `PortalRowStatus.Sent` and `SendAndUpdate` for employees, and absence types get new names. For this screen I use `ReenrolmentDateStatus.AlignmentForSinglePayFrequency` and `AlignmentForMultiplePayFrequencies` in place of the old "Aligned…" names. The portal transition should also use `Portal.Enums.PortalRowStatus`. I want the rule to match the employee form: a row marked `Sent` becomes `SendAndUpdate`, and any other status is left alone. That is a change in meaning, not only a rename. The old condition tested a "just received" state, so I am rewriting the comment above the `If` to describe the new rule.

The calendar type is a plain mistake. This screen picks a three-year re-enrolment date, but it builds the calendar with `CalendarType.AutoEnrolment`. `ThreeYearReenrolment` is the type that fits. The calendar may change how it fills in or limits dates based on this type, so I need to check what `clsCalendar` does with each type before I rely on it.

For the error dialog, each local variable is declared as `Dim frmDisplayErrors As frmDisplayErrors`. VB ignores case, so inside these procedures the name `frmDisplayErrors` most likely resolves to the local variable, not the form type. That makes `New frmDisplayErrors(...)` fragile. One fix is to rename the locals. The smaller fix is to qualify the type as `NORMEVEX.frmDisplayErrors`, both in the declaration and in the `New` call. NORMEVEX is already used as a qualifier elsewhere, for example `NORMEVEX.clsCalendar`. Qualifying keeps the variable names that the rest of the procedures already use, so I qualify in both the populate routine and the save routine.

The edge cases stay as they are. The `DateAdd` clamp means a 29 February anniversary gives 28 February three years later. A failed save leaves Dirty set, so Save stays enabled. The error form appears only when `lstMessages` has entries. The alignment branches keep their current texts. Only the enum member names in their conditions change, so a single-frequency date in the list and a multi-frequency match or non-match should each give the same message as before. It is still worth confirming that the renamed status members carry the same numeric values as the old ones, in case the status is stored or passed around as a number, which the `mlngenm` prefix suggests.

Tests should check five things. The calendar is built with the three-year re-enrolment type. Each alignment status gives its expected text, with red text only for the multi-frequency non-match. Saving a company whose portal status is `Sent` stores `SendAndUpdate`. Any other status is saved unchanged. And returned messages open the NORMEVEX error form with "Error populating calendar." or "Company failed to save." as its title.